The per-quest settings for the town quest board do nothing today. Server admins can set a required amount, reward item and reward amount for each quest, and turn a quest off. The board still builds every quest with fixed numbers and rewards. Other code then resets the amounts and rewards again, and the objective lines and multi-reward cards show fixed values. A few setting defaults also disagree with the built-in quests. The board should follow the settings everywhere they show. Disabled quests should not appear. Nothing should change for anyone who leaves the settings alone.

Right now CreateDefaultQuests builds the whole default board from literals. Each quest passes a fixed requiredAmount, rewardPrefab and rewardAmount into a TownQuest and hands it to AddQuest. The Mistcap Forager also passes a fixed secondRequiredAmount. Nothing in this method reads the Registration settings. Those settings define a section per quest, such as "52 - Quest - Plains - Berserker Hunt" with a "02 - Required Amount" entry. An admin can edit them and see no effect. A quest can't be turned off either, because every AddQuest call runs unconditionally.

The method isn't the only place that ignores the settings. The meadow and ashlands override routines write RequiredAmount, RewardPrefab and RewardAmount back by reflection through TrySetQuestMember, so even a configured value would be overwritten. BuildObjectiveText returns hard-coded lines like "Kill 10 Deers". The reward card and GiveReward hard-code the first reward for Spoils of the Fallen and Heart of the Morgen. I want one source of truth. I'll have construction read the settings, and make every later consumer use the quest's own values.

The overrides could have been where the settings get applied, since they already set these members. I'd rather not do it there. They work by list position, and they do nothing when fewer than three quests are present. Disabling a quest makes that case more likely, and it would also shift which quest sits at which index. So I'll read the settings where each quest is constructed. The overrides then only keep title, type and target.

I'll write each value as the setting's Value with a null-conditional, falling back to the current literal. I'll gate each AddQuest on the Enabled setting in the same way, defaulting to true. If the settings are not bound yet, probably in tools or tests, the board comes out exactly as it does today. The doc comment should say that the literal stands only while the setting is unbound.

Edge cases need some care. AddQuest silently drops anything failing IsValid. An admin who sets an amount to zero or an empty reward prefab will probably just see the quest vanish with no log. That is current behaviour, and I'll leave it alone. A disabled quest leaves its boardSlot empty, and the other slots don't move, which is fine. Targets, IDs and slots stay fixed and are not configurable. Only the first reward of the two multi-reward quests follows settings; the extra gems and the FlametalOreNew stay fixed. The settings are synced, so it still needs a look whether the board is built before or after server values arrive. If it is built before, clients would show local values until the board is rebuilt.

Two setting defaults disagree with the literals. Berserker Hunt's required amount defaults to 3 against 30, and Soldier Breaker's reward defaults to "TrophySeeker" against "TrophySeekerBrute". Fresh configs would silently change those quests, so I'll correct the defaults to 30 and "TrophySeekerBrute".

Tests should pin down a few things. With settings unbound, every quest matches today's values. With settings changed, the quest, its objective text, its card and its payout all agree. A disabled quest is absent while the others keep their slots. The corrected defaults equal the literals.